The test for copying the planning as a picture is unreliable. It checks the pixel under an employee's name cell, but the window may sit partly off screen, and that cell's colour may not tell the captured image apart from a blank one. The test should compare against a part of the planning that is fully visible and actually coloured.

Right now the test shows the main window wherever the default start position puts it. It then finds the row for "anne.grid" through Row and takes the point (3, 3) inside f.CaseEmp[a], mapped into FLPMain's coordinates. It checks that the captured bitmap from PrintHoraire has that cell's BackColor at the same spot. I see two weaknesses. If the form opens partly off the screen, a screen-based capture can miss the part that is not visible. An employee name cell may also share its colour with the background, so a blank or wrong capture could still pass.

I will place the form at Point.Empty with FormStartPosition.Manual so that all of it is on screen. For the target I will use an hour label in CaseN, taking the first one that is not null and whose BackColor is not White. That is an hour coloured by the employees working then, so its colour proves that real content was captured. ThreeEmployees probably guarantees at least one such hour; First would throw otherwise. I will sample at (1, 1) to stay inside small labels. The size assertion against main.Size stays as it is.